Every manager class (TutorialManager, Indicator, Util, EffectManager, SocialManager, SoundManager, StoreManager, PopupManager and others) carries its own copy of the same lazy `instance` lookup. Keeping these copies in step is error-prone. Each manager should get the identical behaviour from a single shared definition.

Today TutorialManager's `instance` getter works in two steps. It first returns the TutorialManager found in the scene with FindObjectOfType. If none exists, it creates a GameObject named "TutorialManager", marks it DontDestroyOnLoad and adds the component. The other managers repeat this block word for word, with only the type name and the object name changed. A fix or tweak to the lookup would have to be made in every copy. I'll move it into a generic abstract `Singleton<T>` base deriving from MonoBehaviour. I choose a base class over a static helper so that callers keep writing `TutorialManager.instance` unchanged.

The new object's name needs care. It must still equal the class name, so `typeof(T).Name` reproduces "TutorialManager" and the others. For namespaced types such as HDSound.SoundManager, Name drops the namespace, which matches the old literals. Each closed generic type gets its own static `_instance`, so managers don't share state. Each subclass has to drop its own field and property, or it would hide the base one. A test should check that `instance` still returns the scene object when one exists, and otherwise returns one persistent object with the expected name.